This is a readability cleanup of the SubjebelleTixService proxy code. The group-member mapping loop keeps a throwaway local for the subject ID that adds nothing. The logging settings properties carry an "m" member-field prefix even though they are properties. Behaviour must stay exactly the same.

In the loop that turns each DataRow into a GroupMember, the code copies r["IDSUBJECT"] into a local object named IdSubject. That local is used once, as the first argument to GetSubjectAttribute(..., "INFOKLIENT"). Passing r["IDSUBJECT"] straight into the call removes it. The indexer is still read once per row, so null or DBNull values reach GetSubjectAttribute just as they do today. I keep GroupIdentifier, the "ESSK" source and SubjectPortion = 0 as they are.

In the service class, the properties mLogging and mLogFilePath get the "m" prefix, which this class uses for backing fields such as mLog. I rename them Logging and LogFilePath and update the Logger constructor call that uses them. Both properties are protected, so any subclasses that read them probably need a look. Tests should confirm the member list is unchanged for the same input table and that logging still follows the "Logging" app setting.